When a V3000 molfile or rxnfile contains a highlight collection (the MDLV30/HILITE entry inside a COLLECTION block), the reader ignores it. Atoms that the source marked as highlighted arrive unmarked, so files from other chemistry tools lose their emphasis on import and the highlight does not survive a read. The V3000 reader should recognise this collection and mark the listed atoms as highlighted on the molecule or fragment it builds. It should also tolerate indices that match no atom. The class summary should then list highlighted atoms among what the reader understands.

Right now the V3000 reader walks the logical "M  V30" lines and tracks the current block in `block`. It builds atoms in the ATOM block and bonds via `CreateBond` in the BOND block, and records the chiral flag. Nothing reads the COLLECTION block, so an MDLV30/HILITE entry is skipped like any other unsupported block. After the loop the atoms and bonds go to `owner`, which is the molecule itself or a fragment created for it, and then chirality is applied.

I'll keep a second string, `hilite`, next to `block`. While inside COLLECTION, when the first token is MDLV30/HILITE (case-insensitive), I pull the ATOMS value using the existing `Keywords(t, 1)` helper and don't parse it inside the loop. I want to resolve it only after the atoms and bonds are attached and `owner` is final, so the highlight lands on whichever object actually holds the atoms. The value has the form "(n i1 i2 …)". I trim the parentheses, split on spaces, skip the leading count and look each index up in `atomByIndex` with TryGetValue, so an unknown index is dropped rather than throwing. Then I call `owner.AddHighlightChildren(lit, false)`. I'm assuming that method takes an ArrayList of atoms and that false means what it means for `AddArrayListOfChildren`; I should confirm that. Only the ATOMS list is handled. A BONDS list in the same collection is still ignored, and if several HILITE lines appear, the last one wins. `Int` is probably lenient about bad tokens, but I should check that too.

Tests should read a V3000 file with a HILITE collection and assert that exactly the listed atoms are highlighted. That should work both when `owner` is the molecule and when it is a fragment. An out-of-range index should be skipped, and a file with no collection should come out unchanged. The class summary comment gets updated to match.